Orders placed from a table's phone arrive without a schedule time, and in the e-order summary listing they do not show up with a usable schedule date, so a search over today's date range does not line them up with the time they were actually placed. Such orders should be listed as scheduled at their creation time, so staff see them in the right place alongside scheduled orders.

A phone order is sent with only the table ("mw"), a count ("lz"), a customer name ("ez") and the detail lines, and it carries no "ld" schedule field. The summary listing (frmEOrder_SummaryListing) searches between dpFrom and dpTo and puts odrtrnhdrSchdDate in its grid, so an order with no stored schedule probably ends up with an empty or default value there. Fixing this only in the grid display would leave other readers of the schedule date inconsistent. The safer fix is probably to default the schedule date to the creation date on the server when the order is placed, or, failing that, in the listing query. I still need to check which of those the rest of the code relies on.

The test has to go through the real path. It publishes a menu item, places the order with no "ld", opens the listing over today through tomorrow, clicks btSch, finds the row by odrtrnhdrid and checks that odrtrnhdrCreateDate equals odrtrnhdrSchdDate. Comparing the two columns directly, rather than against Now, keeps the test free of clock timing. Orders that do send a schedule time have to keep it.